The menu and driving test classes name their tests with job codes like J1_, J7_ or J15_, and their header comments speak of "jobs (J1-J6)", "J7 to J14", "J15-J20" and "the rules of issue 5". A reader needs some outside list to decode those labels, and the list is not kept with the tests. The driving tests also use J8 twice, so the codes are not even unique. The tests should be named only for the behaviour they check, and the header comments should describe each file without numbering, so the suites read on their own.

In the menu file, each [Fact] method starts with a code: J1 through J6 for the menu scene, then J15 through J20 for the parts under it, such as AudioPlayer, PlayerData, DelayInvoke, the popups, placing a target with the mouse, and notifications. The driving file uses J7 through J14. The header comments repeat these ranges, and the menu header also points to "issue 5". Past the prefix, every method name already says what it checks, for example LoginRewardGivesTheDueDay or PauseStopsTheGameAndItsMusicThenContinuesRestartsOrLeaves. The codes add nothing a reader can use without the list they come from, and that list does not live with the tests. The driving file shows this most clearly: two different tests both start with J8_, one for button mode and one for gyro mode, so the code cannot pick out a single test.

I thought about keeping the codes and fixing them, for instance by renumbering the second J8 or adding a suffix. That still keeps the dependency on an outside numbering that will drift as tests are added or split. I also thought about moving the codes into xUnit traits or display names. That only makes sense if something filters on them, and nothing in these files suggests that. Plain descriptive names are the simplest choice and match how the rest of each name is already written.

Dropping the prefix must not make two names the same. The two former J8 tests become ButtonModeSpeedsUpBrakesAndSteersWithinTheRoad and GyroModeAcceleratesBrakesCoastsAndTilts, which differ. Each remaining name is unique inside MenuTests and DriveTests. A name such as MenuStartLoadsProgressAndShowsTheMainMenu is a valid C# identifier even without the prefix, and none of these names is needed to begin with a letter group for the compiler. The test bodies, the Anchor constant, and helpers like Play, Menu and Road stay exactly as they are. Only the method names and the opening comments change.

The header comments need rewording too. The menu one should say it covers the menu scene, the parts it rests on, and the rules those carry, with no job range or issue number. The driving one should say it covers the driving scene and the car and scoring rules, played through Play's fixture. I should also search the project for other uses of the old names, such as CI filters, docs or scripts that pass a J-prefixed name to a test filter. If any exist, they need updating, or they will quietly match nothing.

No new test is needed, because the behaviour under test does not change. The check is that the suite still compiles and that the same number of tests is found and passes. The main risk of a rename is a test dropping out unnoticed, for example if a [Fact] attribute gets separated from its method. So I will compare the test count before and after.